Several Canon camera handler operations fail silently. Settings swallows any exception, so a bad value such as an unknown Av number makes every later step skip without the caller knowing. StartLiveView and taking a photo report success even when no camera is connected. Reconnecting builds a new Canon API object without releasing the old one. Callers need real failure results, with a message, so the UI can tell the user the camera is missing or a setting was rejected, and repeated connects should not leak the SDK handle.

Right now Settings returns void and wraps its body in a try with an empty catch. When one step throws, for example on an unrecognised value, the rest of the steps are skipped and nothing reaches the caller. StartLiveView and the shutter method both guard with `MainCamera != null`, and then fall through to `Success = true` when the camera is null, so "no camera" looks the same as "worked". The connect path assigns a fresh `EOSDigital.API.CanonAPI` to APIHandler each time and never disposes the previous one.

I'll make Settings return CameraHandlerResult, the same type its sibling methods already return. Success comes back after the loop, and the catch turns the exception into `Success = false` carrying `ex.Message`. I'm not trying to recover partway through. The order-dependence is real, so the doc comment should now say that a failure stops later steps and shows up in the result. In StartLiveView and the shutter call I'll flip the guard to an early failure with "Kamera bulunamadı", matching the "Arduino bulunamadı" message the Arduino side already uses for a missing board. For the API handle, I'll hold the old instance, create the new one, and only then call `previousAPI?.Dispose()`. That order is deliberate: creating first might matter if disposing the last SDK instance tears down shared SDK state, though that is probably worth a check. Any callers of Settings that ignored its void return still compile, but they should probably start looking at the result.

The Arduino Send path has the same fake-success problem when `_connection` is null, so it should fail too, along with its comment. For tests, the Canon test should assert that Settings with "5.7" returns the message "Bilinmeyen değer: 5.7", and that the properties set before the failing step stick. An Arduino test should clear `_connection` and assert that Send is not successful.